The activation and licence-notice form tests carry their own private copies of two helpers: one that reads a form's fields by reflection, and one that runs an action while answering the message boxes and Mono file dialogs it opens. The shared test helper class already has a field reader, but it only looks at the object's own class and fails unhelpfully when the field lives on a base class or does not exist. Other UI tests need the same dialog answering. There should be one shared, capable version of both helpers, so every test file reads fields and handles dialogs the same way.

Right now this test file defines a private Get<T> that walks from the object's runtime type up through BaseType, asking each level for an instance field, public or not. It throws MissingFieldException naming the type and field if nothing matches. Next to it sits Answering, which starts a 50 ms WinForms timer before running the action. On each tick the timer looks at visible open forms. It records "caption: text" for each MessageBoxForm and closes it with the chosen answer. It fills in and presses the given Mono file dialog. After 10 seconds it cancels any modal form still open. The test helper class MainWindow has its own public Get<T>, but that one calls GetField on the runtime type alone and then calls GetValue on whatever comes back.

That second version is the real weakness. Reflection does not return a base class's private fields when you query the derived type, so MainWindow.Get cannot reach fields declared further up the hierarchy. A misspelled name also ends in a bare NullReferenceException rather than a message naming the field. Meanwhile Answering is useful beyond the activation tests, since any test that clicks something that pops a message box or file dialog needs it. Keeping it private here means copying it elsewhere.

I'm going to move both helpers onto MainWindow as public statics rather than keep two Get<T> methods side by side. The base-class walk replaces the old single lookup. Existing callers of MainWindow.Get keep working, because the walk checks the runtime type first and returns the same field the old code found. The only difference is that a field that truly is missing now raises MissingFieldException instead of a null dereference. Answering goes over unchanged in behaviour: same 50 ms interval, same 10 second deadline, same BeginInvoke on the file dialog's openSaveButton, so the timer stays free to answer whatever FileOk shows. Inside MainWindow its Get calls bind to the new walking Get. The MainWindow file probably needs usings for System.Linq, System.Collections.Generic and System.Windows.Forms, and I should check that it has them.

In this file, the private Get and Answering go away. Every call becomes MainWindow.Get or MainWindow.Answering: the label and textbox reads in the licence view test, the numeric inputs and save-dialog lookup in the request-file test, the open-dialog lookup in the load test, and the timer_Expired and GUI_button_ViewLicense reads on the notice. Click stays as a one-line local convenience that now calls MainWindow.Get. The file may no longer need System.Reflection after this, but leaving the using in place does no harm.

For edge cases, the answered set still keeps a message box from being recorded twice across ticks. The late branch still cancels only modal forms. The file-dialog match still compares against the dialog's internal "form" field, which only makes sense on Mono's implementation. None of that changes when the helper moves.

The existing tests should pin this down without edits to their assertions. The licence view must still show the title and zero counts. The user-code test must still match the code format and the disabled button. The save-request test must still collect exactly one Attention message and write the expected lines. The email and load tests must still collect their single Error message each. The expiry notice tests must still find their timer and button. If everything passes through MainWindow, the shared Get handles the inherited fields these tests reach.